Two gaps sit in the workspace. First, when the user connects an MCP server that came from an installed extension, it loses the environment variables the extension asked for, so the server can start without the settings it needs. Second, model calls made by sub-agent pipeline tasks never reach the activity log, so their tokens and cost go unrecorded and provider spend looks lower than it is. Both should behave like ordinary chat calls and saved servers.

When a card is connected, the code builds a fresh definition from the card with ToServerDefinition and registers it. A card holds only a name, description, transport and command line, so anything the extension supplied beyond that, including its Environment, is dropped on re-registration. A card can't carry that data. So before registering I look up the server already registered under the card's ServerName and copy its Environment onto the new definition, and fall back to an empty one when nothing is registered. Saved servers then keep getting an empty environment, the same as now. I still need to check that extension servers really are registered with the bridge before this connect path runs. Otherwise the lookup never finds them.

For the pipeline, HookSubAgentOrchestrator already wires SystemPromptFor and RouterOptionsFor. I'll also set the orchestrator's TaskAnswered so it calls RecordModelCallAsync with the decision's provider and model, the task description as the prompt, and task.ExecutionLogs[^1] as the reply. That relies on the answer being appended to the logs just before the hook fires. RecordModelCallAsync needs an optional reply parameter so it stops reading the last assistant chat message. A test should run a three-task pipeline and expect three ModelActivity entries and one provider's cost row with three calls.